After retriangulating a mesh, point-in-triangle queries keep using search structures built for the old mesh and give wrong or missing results. The bad-triangle cleanup also walks a list that may not match the current triangles. Queries and cleanup should both reflect the mesh as it is after the latest triangulation.

At the end of the triangulation routine, the code rebuilds the edge dictionary so that border detection in DisableBadTriangles sees the new mesh. The search structures are a different case. FindTriangleContainingPointInRange builds them lazily, only when SearchesInitialized is false, and that happens once. After a retriangulation the flag stays true, so queries run against an index of triangles that no longer exist. The comment even says later edits must call CreateVertexToTriangleIndex themselves. SplitByLine does that, but the triangulation path does not. I could call InitializeSearches eagerly at the end of triangulation. Resetting SearchesInitialized to false is cheaper and keeps the lazy design, so only callers that actually query pay the cost.

DisableBadTriangles iterates triangleList. triangleDictionary is probably the collection that stays current after a rebuild, so I'll iterate its Values instead. I need to check that nothing adds to or removes from the dictionary during that loop. A test should triangulate, query a point, triangulate again with different vertices, and confirm the query returns triangles from the new mesh.